Several Android fragments in the Conference app carry misspelled identifiers: isDesctructive in the alert dialog fragment, UpdateVisiblity, completition, messeges and messageSended elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this dialog fragment the private bool holding the destructive flag is misspelled isDesctructive. It is read from Arguments through the DESTRUCTIVE key, defaulting to false, and later decides whether btnOK gets the dark_red text colour. The typo does nothing to behaviour, but anyone grepping for "destructive" misses the field. I'll rename it to isDestructive at its declaration, its assignment in the Arguments block and the check in the view setup. I'll leave the DESTRUCTIVE key constant and the argument contract alone, so callers building the bundle are unaffected.

The same cleanup covers sibling fragments. UpdateVisiblity becomes UpdateVisibility, the completition callback parameter becomes completion, and messeges and messageSended become messages and sentMessage. Every one is a private member or a local, so the compiler will catch any reference I miss. No test is needed beyond a clean build. Showing the dialog with the destructive flag set should still colour OK dark red.